A cluster can fail to finish collecting. When one of its tiles is destroyed before its collection delay runs out, that tile's wait never fires. The cluster is then never reported as collected, and the board's input stays blocked for good. The player can no longer interact with the level. Collection should survive this: the other tiles are collected, the cluster is reported collected once, and input is released. A single-tile cluster should also reliably be collected and free the input. Tests should cover both cases.

Today, when a cluster starts collecting, the level registers an input block for it. It counts `tilesLeft` and schedules each element through `element.Tile.DOTweenDelayedCall` with the element's `CollectionDelay`. Each call runs `CollectElement`, and the one that brings the count to zero is flagged as last. That call is what sets `cluster.Collected` and leads to `CheckIfClusterCollected`, which probably releases the block. The delayed call belongs to the tile, so if the tile's object is destroyed while it waits, the call most likely goes with it. The count never reaches zero, the cluster is never reported, and the input block stays.

I could keep the tween on the tile and listen for it being killed, or decrement the count from the tile's own destruction. Both spread the cluster's bookkeeping onto the tile's lifetime, and both need the tile to cooperate. It is simpler to let the level own the waits. I will build an `Operation` that waits `CollectionDelay` and then calls `CollectElement`, and execute it on the level. Every element's callback then runs no matter what happens to its tile, and the count always reaches zero.

That means `CollectElement` can be called with a dead tile. It has to check whether `tile.GameObject` is null or `Destroyed` and skip the replace, discard or collect work. It still has to apply `cluster.Collected |= last` and still run the last-tile check, or I would bring the hang back. A one-tile cluster is the simplest form of the same path: its only element is also the last one. The old collect branch also invoked being-collected on the tile when `CanBeCollected()` allowed it. I want the tile's own collection to go through `OnCollected` instead, which the tile sets to `CollectTile` in `OnCreate` so it happens once. How `OnTileCollected` reaches that hook, and whether being-collected is still signalled at the press, still needs a look before I drop that line.

The test helpers need to follow. The waits now live on the level's object, so `RunCollections` has to start and run the level's coroutines as well as each tile's. A test tile should look like one built from the template, with its `RigidBody2D` alongside the material. Delays are counted in frame time, so a small wrapper that sets `Time.DeltaTime` to a tenth of a second, and restores it afterwards, lets a 0.2-second delay finish within the ten frames `RunOut` allows.

Two tests should pin this down. The first uses a one-tile cluster: it is pressed, collected exactly once through `OnClusterCollected`, and `IsInputBlocked` ends false. The second uses a three-tile cluster whose third tile gets a 0.2-second delay and is destroyed right after the press. The middle tile must still be collected, the cluster must be reported once, and input must be free.